Many controls on the main window do nothing when used. The recording options (not active, always active, own plan, same plan as e-mail or FTP) have no effect. The two sliders cannot be dragged. The archive tree ignores expanding, collapsing and selecting, and its refresh, delete and checkbox controls are dead. "Programm beenden" does not close the program. The login window never appears, and new pictures are never marked for the archive refresh. Several other buttons (folder picker, URL test, log, purchase e-mail) are dead too. The schedule save should also stop writing a plan whose settings fail their check.

The form already has handlers for e-mail and FTP scheduling, such as immeraktiv_Click. It has a one-shot Timer2, a folder picker for TextBox3 and TreeView1_AfterCheck delegating to class_archiv. The recording options, the sliders Label51 and Label54, the other archive events, the close menu item and Button3, the timers timer_loginFenster and timer_start, and FileSystemWatcher1 have no handlers at all, so the designer's controls are inert. The fix is to wire each one to logic that mostly already exists elsewhere. I keep most handlers thin, though the plan copy for "wie planen" lives in the form.

For recording, "nicht aktiv" and "immer aktiv" only need to persist via save_ZP_GE and then get evaluated promptly. I reuse checkZP with a 1000 ms interval rather than calling checkZeit_aufz directly. That way the first evaluation runs through the same path as every later one, and checkZeit_aufz can switch the timer off again under "nicht aktiv". "Extra planen" reuses the grob planner: it sets the title, loads webcam_zp_aufz.ini into listeFormular_aufz_zp, shows the planner block and hides Button7. Hiding Button7 is what tells the save branch it is handling the recording plan. "Wie planen" copies an existing plan. The option's caption decides which one: "Planung wie FTP" means the FTP plan, anything else the e-mail plan. The copy writes the ini in the same key=value| form and then triggers checkZP like the other options. Reading the caption is a bit fragile, so a caption change would silently switch the source plan. That is worth remembering.

In the save branch where Button7 is hidden, I add the condition that pruefeEinstellZP is true, so an invalid setup is not written. Because VB's And does not short-circuit, pruefeEinstellZP is evaluated every time that ElseIf is reached, not only when Button7 is hidden. I still need to look at whether it shows a message or has other side effects.

The sliders cRegler1 and cRegler2 exist only after start() has run. Mouse events can arrive before that, so I call them null-conditionally. Label54 uses mouse_move30 for its 1..30 scale and Label51 uses mouse_move for 1..100. The login timer disables itself and shows LoginForm1. timer_start disables itself and calls setWerte_nurSenden, so the sending helper gets its values once it is up. Closing goes through Me.Close rather than ending the process, so FormEmail_FormClosing still shuts the helpers down. Button3 shares that handler.

For the archive, each tree event and button delegates to the matching class_archiv method inside a Using block, the same way AfterCheck does. The watcher records new files in arrayNewWatch under the path the tree node will carry. That path is PfadDir, a backslash, and e.Name with any "/" turned into "\", so it matches TreeNode.FullPath. It is added only once, so a burst of Created events for the same file keeps the first timestamp. Subfolder creation also fires Created, and that path lands in the list too, which seems harmless for highlighting.

Tests should pin down several things. Choosing "wie planen" with each caption copies exactly the right plan into listeFormular_aufz_zp and into the ini. Slider events before start() do not throw. The close menu runs FormClosing. A save with pruefeEinstellZP false leaves webcam_zp_aufz.ini untouched. Two Created events for one file leave one entry whose key equals the node's FullPath.